When two callers insert into MCS_CVIEW_DRIVER_20 at the same moment with Uid1 left at 0, both can be given the same UID1. Each one reads MAX(UID1)+1 before its insert runs, and neither sees the other's row. Concurrent inserts that ask for an auto-assigned UID1 should each get a distinct number. Inserts that supply their own non-zero Uid1 should behave as they do today.

Today insertMcsCviewDriver20Dto checks whether Uid1 is 0. If it is, it calls getMaxId(), which per the comment runs GET_MAX_ID on its own connection and returns MAX(UID1)+1. The method writes that value back into the DTO and then opens a separate connection for the insert. Nothing ties the read to the write. Two threads can both read the same MAX and both insert the same UID1, which gives either a key violation or duplicate rows. To fix this, the span from reading the max to finishing the insert has to be serialized. A process-wide static lock object does that, and I take it only on the Uid1 == 0 path so inserts with explicit IDs don't contend. I use Monitor.Enter with the ref bool lockTaken form instead of a lock block. The critical section spans the try body, and the release has to happen in the existing finally after the connection closes, so the insert commits before the next thread reads MAX.

This only covers callers in the same process. Another process or server doing the same insert can still collide, so a sequence or identity column would be the real fix. That is a schema change and outside this scope. If getMaxId or the insert throws, the finally still releases the lock, but only if uidLockTaken was set. A test should run many parallel inserts with Uid1 = 0 and assert that every resulting UID1 is distinct. It should also check that the lock is released after a failing insert.